In the method that queues a chapter's zip download, the local variable that holds the download destination is named requestUri. That reads as if it were the source address of the request. The name should say that it is the local download location, so readers do not mix up source and destination.

Right now the code builds a relative Uri from "shared/transfers/" plus strTag and assigns it to transferRequest.DownloadLocation. It calls that variable requestUri. The name suggests the remote address being fetched, but the value is where the file lands locally. The comment above says WorkWithZipFile finds the zip again from the tag alone under shared/transfers/{tag}, so this path is the destination. Calling it requestUri invites confusion with the request's source Uri elsewhere in the method. I am renaming it to downloadLocation to match the property it feeds.

The change is a pure rename. The Uri construction, UriKind.RelativeOrAbsolute, the tag, and the TransferPreferences setting all stay the same, so behavior does not change. The variable is local, so I only need to check that nothing else later in the method still uses requestUri and that the new name does not clash with another local there. No new test is needed. Existing download behavior should still place files under shared/transfers/{tag}.